The logging manager exposes a LogE entry point that only forwards to Log, and the drivers call it for ordinary trace and error messages. Remove that redundant alias so every caller uses the one real logging method, keeping the log output unchanged.

Right now the manager's LogE does nothing but return Log(as_marker, as_text), so every m_oManager.LogE call in the drivers is just an indirect call to Log. In this file the send path logs the "_ECR_Send(head = amount)" line and, when _ECR_Send returns at or below ERR_OK, the "_ECR_ErrorCode() = n" line through LogE. The configuration code logs each _ECR_ConfigSet step the same way. The extra name adds no behaviour, and the "E" suggests an error level that does not exist. I am removing the alias and calling Log directly. I am not routing callers through Write, which is the other alias kept next to it.

Deleting LogE breaks compilation anywhere it is still called. So I have to change every call site in this file and in the configuration reader. I also need to search the rest of the project, because other drivers probably use it too. The marker and text stay identical, so log output should not change. A test should check that the send-failure path still writes the error-code line with _ASPECS as the marker, and that the ERR_CANCEL to ERR_EREPEAT mapping is unaffected.